The sprite-drawing loops in the object rendering code name their per-part position variable `vector2`. That name says only the type and nothing about what the value means, which makes the offset-and-draw logic harder to read than it should be. This matters most in the edge-margin loop, where the value is reused for the top and bottom edges. Other gameplay code is also getting descriptive local names in place of generic ones. These loops should read the same way, with the variable named for its role and no change to what gets drawn or where.

In both drawing loops, each iteration copies `positions[i]` into a local called `vector2`. It adds `positionOffsetX` and `positionOffsetY` to that copy and passes it to `sprite.DrawPart`. In the margin loop the local is then nudged by `perpendicularTL * edgeOffsetY`, subtracted for the top edge and added for the bottom edge. Later in the same iteration the local is reassigned from `positions[bottom]`, where `bottom` is `i + theOtherVerticalEdge`. The name `vector2` just repeats the type. Nothing tells the reader that this is the world position of one sprite part, so I want to call it `position`, the way the other files now use names like `distance`, `isCloseEnough` and `percentSum`.

This is a rename only, so nothing else moves. The copy semantics stay the same: because `Vector2` is a value type, modifying the local does not change the `positions` array. The assignment to `marginPartH.position` between the copy and the offset is a field on a different object. It does not clash with a local named `position`, though the two now look alike. I prefer that to a name like `partPosition`, because `position` matches what the other loops and files use.

Before settling on the name, I need to check that no other local or parameter called `position` is already in scope in these methods. If one exists, the rename would not compile or would shadow it. I also need to check that no lambda captures the old name. The drawn output must stay the same, and no behaviour test is needed for that. A render comparison of a deformed sprite before and after, covering both the plain parts and the top and bottom margins, would confirm that nothing shifted.